The coincidence counter controller hard-codes the 1 to 1000 limits for the counters history size box, which can drift from the limits the data model itself enforces. It also carries a stray doc comment on the logger field that is an instruction rather than documentation, and a redundant base constructor call. The controller should take its limits from the model, and these leftovers should go.

In the controller's setup, numericTextBox_countersHistorySize gets a Range of literal 1 to 1000 before its Value is set from MainWinDataModel.CoincidenceCountersData.CountersSubHistorySize. Those literals duplicate whatever bounds the coincidence data model uses. If one side changes, the box either rejects values the model accepts, or it accepts values the model then refuses. I want the range built from bounds that belong to CoincidenceCountersDataModel, as minimum and maximum constants. If they don't exist yet, I add them there with the current values, so behaviour stays the same. This is the same tidy-up that swaps the bare 16384 for the histogram settings model's bin-count limits. The ordering matters and stays as it is: set the range first, then detach and reattach the ValueChanged handler, then assign Value. That way the model value is checked against the bounds.

Two smaller fixes sit in the same file. The summary above the logger field describes no code and is only an instruction, so I delete it. The constructor calls : base(), but IBaseController is probably an interface, so the call only reaches object's constructor and adds nothing. I drop it. A test should confirm that the box's range equals the model constants and that a model value at each bound survives initialisation.